The form's designer code is full of redundant casts. Every font assignment passes the character set as a cast byte expression instead of the plain literal 204. This clutters the file, shows up as redundant-cast noise in code analysis, and makes real changes harder to spot in review.

Sibling forms in the same namespace are being tidied the same way, and this form should match them. The cleanup must not change behaviour: every control must keep Arial 9.75 bold, point units and character set 204 at runtime and in the designer.

This part of InitializeComponent sets the font on each editor control in the form. That includes vxEditRecord9, vxEditString15, vxEditStringMask1, eAdrRg, vxEditCase5, the two record tables, the FL controls, vxCapitalPartUL1, vxEditClosedSved1 and a few others. Each one gets the same font: Arial, 9.75F, FontStyle.Bold, GraphicsUnit.Point. The last argument is written as ((byte)(204)). That is the pattern older designer serializers emit. The parameter it feeds is the byte gdiCharSet of the Font constructor, so the explicit cast adds nothing.

The cast is redundant because of how C# treats constants. An int constant converts implicitly to byte when its value is in the byte range, and 204 is. So the literal 204 binds to the five-argument Font(string, float, FontStyle, GraphicsUnit, byte) overload just as the cast version does. I don't expect any ambiguity, because the first argument is a string and rules out the FontFamily-based overloads. The six-argument overload with the vertical-font flag needs another argument, so it can't be picked either. The compiled IL should come out the same, so nothing changes at runtime.

The related forms are being simplified the same way, and I want this file to follow them. There, casts like (vxCapitalPartUL1 as VxEditBaseControl).CSRCaption become direct member access. The triple-nested int/byte casts in Color.FromArgb shrink, and ((long)(0)) for CSRRecordFilterValue1 becomes 0. In this file I only need to touch the font lines. The other properties here, such as Dock, Location, Margin, Name and MaxLength, are already in short form and stay exactly as they are. I'm not going to rewrite the font setup more broadly, for example by sharing one Font instance across the controls. The designer owns this method and would fight a structural change like that. Dropping the cast alone keeps the file in a shape the designer can still read and write.

The edge case I care about is the range check. The implicit conversion works only because 204 is a compile-time constant that fits in a byte. If someone later put a computed int variable in that spot, the code would stop compiling. That failure is loud, not silent, so the shorter form is acceptable. I'll still make sure every occurrence in the file uses 204 and not a value outside 0–255.

The other thing to keep in mind is the designer. If someone opens the form in Visual Studio and saves it, the serializer may write the cast back in. That is harmless, but it would undo the cleanup and create diff churn. It is probably worth checking which serializer version the project is on. If the cast keeps coming back, we may need a suppression for the redundant-cast analyzer on designer files instead. The rest of the file, and the other forms in this namespace that weren't part of this pass, may still have the cast and need the same treatment for consistency.

For verification, the solution must build with no new warnings. The form should open in the designer without errors and with fonts displayed unchanged. At runtime, a simple check should confirm that each of these controls reports Font.GdiCharSet equal to 204, family Arial, size 9.75 and style Bold. That pins down that the cleanup kept the exact font, character set included, which matters for rendering Cyrillic captions such as "ИНН" and the Russian Federation entries in the vxEditCase5 value list.